Building a household display name fails with an exception whenever the individual has no last name (lName is null), even if a spouse first name exists. The name should still be composed, treating null last names like any other value when comparing them.

The name-building code decides between "fName and sFName lName" and "fName lName" by comparing lName with sLName through lName.Equals(sLName). An instance call on a null lName throws a NullReferenceException, and the existing comment even admits it. Either last name can legitimately be missing, so this comparison must tolerate null on both sides. The static string.Equals(lName, sLName) does that: it returns true when both are null and false when only one is, with no throw. I prefer it over adding an explicit null guard before each branch because it keeps both conditions readable and identical in shape.

When lName is null the interpolated strings just drop it, which is probably acceptable here. The comparison stays ordinal and case-sensitive, same as before. Both branches use the comparison, so both need the change, plus the comment update. Tests should cover null lName with null, empty and non-empty sLName, and with and without sFName, asserting no exception and the expected branch.